In TeamManager, the loop that picks the invite-friend requirement tier keeps its running value in a variable named `temppre`. The name gives no hint of its meaning, which makes the tier selection hard to follow. The variable should have a name that says what it holds, with no change in behaviour.

The loop goes through `inviteNeed` and copies `iNeed` and `iType` into `hadInviteFriendTime[roleId]` for every tier where `currentT >= iTime` and the running value is `<= iTime`. It then sets the running value to that tier's `iTime`. In the end the tier with the highest `iTime` not above `currentT` wins, whatever order the tiers arrive in, as the comment already explains. The running value starts at 0 and is the greatest qualifying tier time seen so far. "temppre" does not say that, so I am renaming it `bestTierTime`. I am not restructuring the loop, for example into a search for the best index followed by one copy. That would be a behaviour-level edit, and this is meant to be a pure rename.

The rename touches the declaration, the comparison and the assignment, all inside this block. The condition stays `<=`, so when two tiers share the same `iTime`, the later one still wins. If no tier qualifies, the fields keep whatever values they had before. These are the same pure renames of cryptic locals going on alongside in PlayerManager and RechargeAwardsManager. No test changes. Any existing check on tier selection should still pass unchanged, including the comment's example: with tiers 1, 3 and 5 out of order and `currentT` = 4, tier 3 is chosen.